The Sensirion EKP5 SDPx pressure sensor still creates its channels with the old unit and category names. Those names don't fit the rest of the application, where instruments now use the unified, descriptive unit naming for pressure and temperature. This sensor needs to be brought into line so it compiles against the shared physics definitions. Its differential-pressure and temperature channels should keep reporting in kilopascal and Celsius.

Right now the sensor's constructor adds two measured-value channels. One is for differential pressure, using Physics.CategoryE.Differential_Pressure with PCU_kPa as both machine and display unit. The other is for temperature, using PCU_Cel on both sides. Other instruments use their own spellings of the same units, for example Pa, C, celsius and Celsius. That inconsistency is why the naming is being consolidated into descriptive members like PressureInKiloPascal and TemperatureInCelsius. Once the old PCU_ names go away, this file no longer compiles, so I swap in the new unit names and leave the units themselves the same. I keep the other constructor arguments as they are, except the category.

The differential-pressure channel also moves to the general Pressure category. The shared definitions probably no longer carry a separate Differential_Pressure category, and the other instruments group their pressure channels under Pressure. I should check whether anything filters channels by category and expects the old one for this sensor. A test should confirm that both channels come out with kPa and Celsius as their units and with categories Pressure and Temperature. It should also confirm that readings are still stored without any scaling.